Our UI layout code names the same docking positions and text-justification sides in several different ways. Some screens use compass words such as North, South and Northeast, some use ALL_CAPS names, and others use Up, TopCenter or InLeft. A bare "Center" also doesn't say whether it means horizontal or vertical centring. The resource bar at the top of the screen is one of the worst cases. Please move it to the single Top/Bottom/Left/Right-style vocabulary the rest of the UI is adopting, with distinct horizontal and vertical centre. Nothing on screen should move.

The resource bar lays out its children with DockInside and DockOutside and positions its labels with Justify. Throughout, it uses the compass spellings of the dock enums. The background and collider are docked InnerDock.North and the avatar button North. The level button is SouthWest. The gold box hangs off the avatar with OuterDock.South, and the gems and ink boxes chain OuterDock.East. The delta labels sit OuterDock.Northeast of their targets, and the rank button is SouthEast. Tooltips use OuterDock.South. Every label's vertical justification is Sides.Center. The spelling is inconsistent even inside this one file, with Northeast next to SouthWest and SouthEast.

The dock and side enums are being unified across the project onto one scheme. Other screens show the same move: the quest item goes from ALL_CAPS to Top/Bottom/Center, the collection selector from TopCenter, Up and InLeft to Top and Left, and the spindle entry from Center/Middle to CenterX/CenterY. Once the old names go, this file will probably not compile. So the work here is mostly a faithful translation, where the risk is a name that maps to the wrong position.

The mapping I'm using is North to Top, South to Bottom, East to Right, SouthWest to BottomLeft, Northeast to TopRight and SouthEast to BottomRight, for both InnerDock and OuterDock. The collection selector maps TopCenter to Top, so plain Top is the top-centred slot. That matches what the avatar needs: its comment says it is docked at the top centre. For Justify, the second argument is the vertical side, so Sides.Center there becomes Sides.CenterY. The first arguments, Left and Right, stay as they are. Splitting Center into CenterX and CenterY removes the ambiguity the old single Center had.

I'm not keeping the compass names as aliases on the enums. Aliases would keep this file building, but they would preserve two or three vocabularies and leave "Center" ambiguous. The point of the cleanup is that any layout call can be read one way. I'm changing every use in the file rather than only the ones that break, including the avatar tooltip set in the unlock branch further down, so no stray compass names remain.

A few things need care. The offsets passed with each dock, such as the 46 and -18 under the avatar, the -32 for icons, and the negative offsets on delta labels, stay exactly as they are. They only mean the same thing if the new names keep the same anchor semantics, so I should check the enum definitions to confirm that Bottom and Right in OuterDock still mean "outside, below" and "outside, to the right". The guild-dependent branch for the player name uses BottomLeft inside and Right outside of the level button. Both branches need converting so the layout with a guild and the layout without one each stay correct. There are probably more files still using old names, and they will need the same pass.

There isn't much logic to test here. What matters is that the resource bar's layout is identical before and after. I'd compare the computed positions and sizes of the avatar, the three resource boxes and their icons, labels and delta labels, the level and rank buttons, and the player name and guild label in both guild branches. I'd also check that tooltips on the level, rank and avatar buttons still open below them, and that labels remain vertically centred in their boxes.